The chat login and chat event code identifies every event and timer by a bare number: online, offline, the voice overtime, transcription result and error events, the login retry timer, the login success notice, and the hyperlink info event. Nothing says what each number means, and one typo could silently pair a handler with the wrong event or leave a timer running. Other screens are moving to named identifiers too. The chat code should refer to each event and timer by a readable name, and behave exactly as it does today.

Right now the registration method subscribes Handler_ChatOnLine, Handler_ChatOffLine, Handler_VoiceOverTime, Handler_VoiceTransResult and Handler_VoiceException to QEventCenter under 1232, 1233, 3125, 3126 and 3127. The unregistration method drops them again under the same numbers. The login path starts a retry timer on 1226 that calls Handler_ReTryLoginChatServer after CHAT_LOGIN_RETRY_INV. The success branch sets _isChatServerLogin, removes timer 1226 and sends 1235. Handler_GetChatHyperLinkInfo forwards the response on 3129. Only the surrounding comments explain what any of these numbers mean.

Nothing is broken yet, but the design is fragile. Register and unregister have to agree on every key, and so do the timer send and the timer removal. With raw integers the compiler cannot catch a slip such as 3126 in one place and 3162 in the other. A wrong unregister key would leave a stale handler on a service that is being torn down. A wrong removal key would let the retry chain keep firing after a successful login. Other controllers, such as the equipment effect chain and the main bootstrap, are being moved to QEventType members. This file should follow the same convention so that grepping for a name finds every producer and consumer.

I plan to swap each event and timer literal for its QEventType member. Those members are EVENT_LOGIC_ONLINE_IN_CHAT, EVENT_LOGIC_OFFLINE_IN_CHAT, EVENT_LOGIC_CHAT_VOICE_OVERTIME, EVENT_LOGIC_CHAT_VOICE_ONTRANS_RESULT, EVENT_LOGIC_CHAT_VOICE_ONERROR, EVENT_RETRY_LOGIN_CHAT_SERVER, EVENT_LOGIN_CHAT_SERVER_SUCCESS and EVENT_LOGIC_CHAT_GET_HYPER_LINK_INFO. I could add private constants local to this class, but that would spread the meaning of shared ids across files again. Listeners of the login success event and the hyperlink event live elsewhere, so the name needs to be common to everyone. I leave the QMessageService ids 1234, 1244 and 1248 alone. They are protocol message ids, not event-center events, and they belong to a separate naming question.

The main risk is a value mismatch. I still need to check that each QEventType member has exactly the number it replaces: 1226, 1232, 1233, 1235, 3125, 3126, 3127 and 3129. I also need to check that the member's type is accepted by RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent without changing which overload is chosen. If QEventType is an enum and those methods take ints, the calls probably need a cast or an overload, and I have to look at that.

The existing comments near the retry logic still say "Timer 1226" and "1235". They stay accurate only if the values really are unchanged, which is a further reason to verify the mapping before relying on them.

Any other code that sends or listens on these ids with raw numbers keeps working as long as the values match. Converting it as well would make the rename complete, and that is probably being done in the other files. A test should pin down several things. Each named member must equal its old numeric value. After unregistration, none of the five chat handlers may fire. A failed login must leave the retry timer scheduled. A successful response must remove that timer, so the retry handler does not run again, and must send exactly one login success event. A hyperlink response must reach listeners with the GetChatHyperLinkInfoResponse as its payload.